Test isolation is leaking. World.Reset gives each test a fresh temp data directory, but GameManager's static state and Player.instance carry over from earlier tests, so results depend on run order. Tests like the save/load round trip pin fields by hand. Every test should start from a clean run.

Today World.Reset only points StandIn.PersistentDataPath and DataPath at a new random temp directory. The game's statics live for the whole process, as they do in Unity across scenes. So menu, dialogue, cutscene and shop states, checkpoint and portal state, survival mode, the victory timer, unlocked levels, save slot, the flag and coin arrays, PlayerData and the Player.instance singleton all keep whatever an earlier test left behind. That is why LevelFlowTests sets SaveSlot and CheckpointActive itself before saving.

I'll call GameManager.ResetGame, then explicitly set the remaining fields back to fresh-run defaults: booleans false, VictoryTimer -1, SaveSlot and LevelsUnlocked 0, new arrays of 6 flags and 28 coins, a new CharacterData, and Player.instance null. I'm not sure what ResetGame itself clears, so I'll write these out instead of relying on it. Doing it in one shared reset is better than each test pinning its own fields. The manual SaveSlot/CheckpointActive setup can then go. A test should confirm that state from a previous test, such as a set flag, doesn't show up after Reset.